The test suite covers dialogue with townspeople but nothing about the NPC roster or daily routes. The behaviour we want held is this: when the world loads on a day that selects a given route, the manager spawns the NPC from its prefab and assigns that route. At the current hour the NPC walks the route entry already in progress and ends facing the direction that entry names. A later half-hour entry starts on its own clock tick and ends at its last waypoint, facing its own direction. Without a test, regressions in schedules and visitors go unnoticed.

Today the fixture builds a save with one character, a GameManager and an audio rig. It can make a single townsperson with `Npc(name, cycles)`, which produces a GameObject with graphics, body, collider and dialogue cycles. That is enough for dialogue tests, but the routing path goes through pieces the fixture never creates. Route selection depends on world progress flags, hour changes arrive through `DayCycle.OnHourChange`, and NPCs come from the `NPCManager` spawning prefabs. So the first job is to put a clock and the play settings into the scene setup.

For the clock I create a `PlaySettingsManager` whose `_playSettings` is a `PlaySettings` instance set to `Speed.x1`. I also create a `DayCycle` whose `_timeTMP` field is filled in while its GameObject is still inactive. Its Awake or OnEnable probably reads that text component, and that is why the field has to be set before activation. The same ordering drives the manager helper. `NPCManager` gets `_npcPrefabs` set while inactive and is activated afterwards, so whatever it does on wake sees the list.

Prefabs need care. If the prefab NPC ever woke up, it would run its own AI alongside the spawned copy. I therefore keep prefabs under a lazily created, inactive "Prefabs" transform. `Npc` gains an overload that takes a parent. The existing signature forwards to it with `null`, so current dialogue tests keep their behaviour. That forwarding method becomes an instance method, which is fine because the tests that call it are instance tests. The parented overload stays static. Progress and route assets are ScriptableObjects and need names, so a small `Asset<T>` helper covers both.

The test fixes world time at 9:00 on day 2 of month 2, which should be an even day. Lynn's route is gated on a "DayA" progress token and has two entries:
- an entry at hour 6 with one waypoint at (1,0), ending East;
- an entry at 9.5 walking (1,0) then (3,0), ending West.

I first assert that the save reports DayA true and DayB false. This pins down that the even/odd day flags are derived from the time I set, before anything depends on them. Then I check that the spawned NPC took that route via `GetRealNPC("Lynn").NPCPath`.

The timing edge case matters most here. At 9:00 the 6-hour entry is the one in progress and the 9.5 entry has not started. The NPC should walk the morning entry and end facing East, and it must not jump ahead to the 9:30 route. After I invoke `OnHourChange(9, 30)`, the state should be `AIState.Pathing`. The run should then end facing West within half a unit of (3,0). I drive physics with `StandIn.RunUntil` and a 20-second cap, so a stuck NPC fails the test instead of hanging it.

The test ends with `AssertNoExceptions` so that a null reference anywhere in the manager, the clock or the settings fails it too. One risk remains: the real `DayCycle` may advance time on its own and fire an hour change earlier than expected. At `x1` over a short run that is probably harmless, but I should check what the game-minute to real-second ratio is.